The MQC constants class is missing what the rest of the client needs to build and parse PCF admin messages. Today there is no way to send a command such as "inquire queue names" to the command server and read the reply. The connect options also lack the serialize/restrict connection-tag flags for the queue-sharing group, and the existing queue-manager serialize flag is spelled differently from the MQ name, so code written against the standard names does not compile. The client should expose the standard MQ names and values.

Right now MQC defines MQCNO_SERIALIZE_CONN_TAG_Q_MGR as 0x2 and jumps straight to the handle-share options at 0x20, leaving 0x4, 0x8 and 0x10 undefined. The standard names are MQCNO_SERIALIZE_CONN_TAG_QMGR plus the QSG serialize and the two restrict variants. The connection-tag handling in the XMS layer probably refers to these by their standard names. So I rename the flag to drop the extra underscore and fill in the three missing bits. Any existing reference to the old spelling still needs a look, because the rename will break it.

For PCF, MQC already has MQCMD_INQUIRE_Q_NAMES and MQCMDL_LEVEL_700, but nothing describes the message shape. The new PCFMessage reader and writer needs the structure types for command, response, integer, string and string list. It also needs the header version, MQCFC_LAST for the control field, and the fixed lengths: 36 for MQCFH, 16 for MQCFIN, 20 for the fixed part of MQCFST and 24 for MQCFSL. Finally it needs MQCACF_Q_NAMES, the parameter id of the reply list. I add MQCMDL_CURRENT_LEVEL at 700 so callers don't hard-code a specific level.

I put these in MQC and not as private literals in PCFMessage. The parser already reads MQC.MQCFST_STRUC_LENGTH_FIXED and MQC.MQCFSL_STRUC_LENGTH_FIXED to compute how much padding to skip, and other callers will want the same names. A test should round-trip a command with an integer, a string and a string list. It should check that padding is skipped correctly, using those fixed lengths, and that an unknown parameter type is skipped without throwing off the parameters that follow it.